The cutscene and boss-intro code sets entity states with bare numbers: 16 for idle, 64 for walking, 4096 for the hurt state near the end of the long cutscene. Other calls in the same routines already use named Entity constants such as Entity.SPECIAL_1, so the file is inconsistent. Anyone reading or changing a cutscene has to remember what each number means. A mistyped value would compile quietly and leave a character stuck in the wrong state. The cutscenes should use the named states throughout and play back exactly as they do now.

Right now the cutscene routines drive the player, the boss, boss pieces and the scripted actors by calling set_status with raw integers. 16 is idle, 64 is walking, and 4096 marks the player as hurt just before she is pinned to the boss position. One spot also reads the value back. In the late part of the long cutscene, where the player is moved by hand, the code checks player.status == 64 before adding vx to x. Meanwhile the same routine already writes actor1.set_status(Entity.SPECIAL_1), so named states are clearly the intended style. The literals are probably left over from before the constants existed on Entity.

The trouble is readability and the risk of a silent typo. Every timed block such as "at frame 230 go idle" or "at frame 1070 spawn Lilith walking" forces the reader to translate the number. Checking status against a literal is worse. If the walking value ever moved, that comparison would simply stop matching and the hand-driven walk would freeze with no error.

I'll swap each literal for the matching constant: Entity.IDLING for 16, Entity.WALKING for 64 and Entity.HURTING for 4096. The comparison gets the same treatment as the calls. Before I touch anything I need to confirm those three constants exist on Entity with exactly those values. The whole change only works if it keeps behaviour identical, and I can't assume the names line up with these numbers. Another option would be a file-local enum or local constants. That would add a second source of truth beside Entity, and the existing SPECIAL_1 usage already points at Entity as the home for these values, so I'll use what Entity provides.

Some places need care. The player is also walked through UpdateCutScene_SarahFallAndWalking and raised pixel by pixel while standing. These paths set walking directly, so that routine and anything else keyed on status probably still compares against the same values, and that is worth a quick look. The boss intros pair set_status with bossAnimState.SetAnimation("idle") or ("walk"). Those pairs must stay aligned, which they do if the constants equal 16 and 64. The multi-part boss sets IDLING on each boss_piece and on the subtype 3 boss. Those also have to match whatever the boss update logic later checks.

Nothing else in this file needs edits beyond the literals. Since the numbers appear this often here, the same pattern probably exists in other update code, but I'll keep this pass to the cutscene and intro routines. I won't touch the surrounding timings, velocities and comments. The existing comments describe timing quirks, such as standing still in walking status between frames 137 and 150. I'm leaving those quirks as they are.

The tests should pin down that nothing observable changes. For each cutscene, step game_phase_counter through the key frames and record the status of the player, boss and actors. The recorded values should equal 16, 64 or 4096 at the same frames as before. I especially want the check after frame 2420, where the player's x has to keep advancing by vx while her status is walking. I'd also cover frame 3200, where she must enter the hurt state. A plain assertion that Entity.IDLING, WALKING and HURTING hold the expected numbers would catch any mismatch early.